The follow-up test suite has no coverage for the two time-series geoprocessing tools, Accumulate Incremental Time Series and Compute Green-Ampt Excess Rain. Both are run by users under those tool names, and nothing currently checks that they succeed or what they write. I want tests that run each tool end to end on a small geodatabase and check the output. For accumulation, each subwatershed's incremental series should be summed into a cumulative curve. For Green-Ampt, the soil and land-use lookup values should land on the polygons and excess rain should be written. Without this, regressions in either tool go unnoticed.

The test class already has a pattern for exercising tools. A private Run helper formats each parameter with the data directory, calls Host.Geoprocessor.Run and collects the messages. A Rows helper reads back chosen fields from a table, and TestData.Layer builds feature classes or plain tables from field names and row arrays. Existing facts start the session, build data, run a tool and assert on the last message and on the rows. The time-series tools have no such test, so I am adding two facts in the same style rather than building a separate harness.

Both tools need the same base inputs: a subwatershed layer, an incremental time series table and a variable definition table. I am putting these in one shared builder, TimeSeriesData. It creates a TS.gdb folder under Data() and opens it. It writes two square subwatersheds with HYDROID 181 and 182, two days of rain under variable 1 for each, and definitions for variable 1 (rain) and variable 2 (excess). Both variables use a daily timestep and data type 3, which I take to mean incremental. Time values go in both as text in TSTIME and as a double in TSTIME_DBL. I probably should confirm which of the two the tools actually read.

For accumulation, I run from 01/01/2020 to 01/03/2020, reading variable 1 and writing variable 2 to TSOut. The tool documents that it works on the selected subwatersheds, or on all of them when nothing is selected. The layer here has no selection, so both should be processed. Subwatershed 181 has increments of 0.5 and 0.7, so its S-curve should read 0.5 then 1.2. I filter on FEATUREID 181 and round to six places so floating-point sums do not make the test flaky. Asserting the exact sequence also checks the row order and that the last day produces no value.

Green-Ampt needs more inputs. I build a SoilLUPrecipPoly layer with zeroed KSAT, DCIA and similar fields, plus soil and land-use lookup tables keyed on SOILCODE and LANDUSECODE. The tool joins these lookups through the layer's display table, so the test shows whether the joined values are really written back. After the run I expect DCIA and KSAT of 40 and 1.0 on the first polygon and 2 and 0.5 on the second. I also expect four TSOut rows, two days for each of two subwatersheds. The argument list follows the tool's parameter order, including the scalar values 1, 0.4, 1 and 0.3. I still need to check those against the tool's parameter definitions, since an ordering mistake would show up as a failure that is hard to read.

For edge cases, both subwatersheds are full squares so the polygons overlap them cleanly. The polygon layer also carries KEYFROM/PCTFROM fields pointing at 181 and 182 with 100 percent. I compare the polygon values with a two-element object-array projection so the assertion stays readable and independent of column types. The four-row count for excess rain deliberately avoids pinning the Green-Ampt numbers themselves, which depend on the infiltration model, while still proving that a series is written for every subwatershed.

No production code needs to change for this if the tools behave as described. If a test fails, that points at a real defect, and I would fix the tool, not the expectation. The TestData helpers must support text fields marked with a trailing $ and tables built with a Nothing geometry type. The existing tests appear to rely on that, but I will verify it.